The shared graphics code now keeps its brush helpers under their own namespace, and this enemy's logic has to build against that layout again. The patrol branch of the state update also uses a generic local direction name that is easy to confuse with other direction values in the same switch. Patrolling must behave exactly as before: walk to the limit, turn at walls, edges or drops.

Right now the patrol case builds a zero vector called `dir`, works out the turn-around point `max` from `SpawnPosition` and `PatrolDistance`, and flips `Facing` on reaching it, hitting a wall, the map edge or a falloff. Otherwise it sets X to 1 or -1, and `Velocity.X` becomes that X times `Speed`. On the frame it turns, X stays 0, so the enemy stops for that frame. Because C# switch sections share one scope, a plain `dir` here blocks any other case from declaring its own `dir`. The new brushes import might also bring a clashing name into scope; I still need to check that. Renaming it to `patrolDir` clears this up and makes its meaning plain, and it is cheaper than wrapping the case in braces.

The logic itself stays as it is. I only import `welsalor.common.Graphics.Brushes` so brush references in this file resolve. Other enemies are being moved off the `.Round()` extension and onto `Vector2.Round`, so I should look for remaining uses here too. A test should pin down the patrol path: speed-scaled movement toward the limit, a reversal at `max.X` when `PatrolDistance` is positive, reversal on wall, edge or falloff, and zero horizontal velocity on the turning frame.